The shared controls and dialog types this form depends on (its softkey menu items, panel base class, message-box buttons and results, dialog-result data, and the event class used for error logging) now go by new names, so the form no longer builds against them. Its code and designer setup need to refer to the current names. Behaviour must stay exactly the same: the ten softkeys, their click and command handlers, the "not this file runs" yes/no prompt, the save-prompt forwarding, and the error logging on window-calling failures.

Today this form declares its ten softkeys as NctMenuItem fields and builds them in InitializeComponent. Each gets a Command type and a Click handler, plus a handler wired through NctMenuItem.tCommand. The static myTaldaNorControlPanel slot is typed as NCTFormPanelBase. ResizeIMG and CheckMacros take an NctMenuItem. The run-file check compares the result of a YesNo message box against TelmeDor.NCTDialogResult.Yes. The window-calling error path reports through NCTEventClass.EventSetMsgFromCSharpFire with codes 30, 9, 901. The save-prompt handler forwards a ref DialogresultData.NCTDialogResultData to myNCTuc1. All of these are the old NCT-prefixed names.

The need comes from outside the form. The matching call sites in the other controls, the delegates in the main data class and the handlers in the main control now use VELRETOR-prefixed names, VELRETORDialogResultData and VELRETORMessageBoxButtons among them. That means the types themselves were probably renamed in the shared libraries, and every reference here has to follow. The new names I need are VelretorMenuItem along with its nested tItemMode and tCommand, VELRETORFormPanelBase, VELRETORMessageBoxButtons, VELRETORDialogResult, VELRETOREventClass and DialogresultData.VELRETORDialogResultData.

I could keep the old spellings alive with using-aliases at the top of the file. That would be a smaller edit. But it hides the rename and drifts from the rest of the project, which uses the new names directly. It also breaks easily, because the designer section is the kind of code that gets regenerated. So I rename each type reference in place. I deliberately leave member and method names like myNCTuc1, MenuItem1_Command and the handler names alone. They are identifiers of this form, not of the renamed types, and renaming them would widen the change for no gain. GetNCTDialogValue also keeps its name on the other side, so I do not touch anything that calls it.

The part that needs the most care is DralariaT_CallWantToSaveEventBtnsValue. It is attached as a handler for the CallWantToSaveEventBtns delegate, and it forwards to MainData_CallWantToSaveEventBtnsValue. Its first parameter after EventArgs is passed by ref. A ref parameter must match the delegate's type exactly, with no conversion allowed, so its type has to be VELRETORDialogResultData under DialogresultData. The button-type parameter has to match the delegate as well. Likewise the comparison with .Yes only compiles if both sides come from the same renamed enum. The nested delegate tCommand also has to come from the renamed menu item type, or the MenuItem handlers will not bind. Whatever assigns myTaldaNorControlPanel, such as SetFormType, probably needs a look to confirm it hands over something derived from the renamed panel base.

Beyond this file, the references elsewhere in the project already use the new names: the delegates, the fire methods, and the former NCTEventClass uses. A single stale reference anywhere will stop the build. Nothing about event codes, message texts or the order of the designer setup should change.

A test should pin down that the form builds, that it opens with ten softkeys of Command type, and that clicking each one reaches its own click and command handler. When the edited file differs from the running program, the YesNo prompt should still appear, and answering Yes should still lead to RunFile. A forced failure while calling a window should still log 30, 9, 901 and show the error box. The save prompt with three button captions should still return the user's choice through the ref result.